Several public static fields on the UI controller (btn_uictrl) have names that describe the wrong effect. The field called critChance actually raises walking speed. defenseMultiplier scales jump force. curseActive blocks jumping. weakenActive blocks attacking. poisonIcon is a darkness overlay. confusionActive is the debuff-9 flag that the movement code reads. Anyone reading PlayerCtrl, the bag tests or the scene setup is misled about what each equipment buff and debuff does. I want each name to match its real effect, with no change to gameplay. The HUD object the scene builder creates should be named to match as well.

Right now btn_uictrl's update logic sets flags and values from debuff_ctrl and equipbuff. Debuff 3 sets curseActive, which PlayerCtrl checks to refuse a jump; its comment calls this the can't-move-a-step debuff. Debuff 4 sets weakenActive, which gates the attack input. Debuff 6 toggles the poisonIcon object. Debuff 9 sets confusionActive, which wasd() reads to decide whether to reroll deb9r. On the equipment side, equipbuff[3] sets critChance to 0.01, and wasd() adds that to the base walk speed. equipbuff[8] sets defenseMultiplier to 1.25, which multiplies jumphigh. The behaviour is consistent; only the names lie.

I rename each field to its real role. critChance becomes speedBonus, defenseMultiplier becomes jumpMultiplier, and poisonIcon becomes darkness. The jump-blocking flag becomes fractureActive and the attack-blocking flag becomes paralysisActive. The debuff-9 flag takes the name curseActive. I keep the flags as plain static bools rather than, say, folding them into an enum or reading debuff_ctrl directly. Other code and the tests already read them as simple fields, and a rename keeps this change free of behaviour risk.

The main hazard is that curseActive survives as a name but moves from debuff 3 to debuff 9. Any reference I miss still compiles and silently flips meaning. So I rename the old curseActive to fractureActive first, then confusionActive to curseActive. Afterwards I search the whole project for each old and new name, including other scripts that may read these statics. The serialized field poisonIcon becomes darkness, so any scene or prefab binding it by name needs a look. In this project Levels wires it in code, so I also rename the Ui("poison") object to "darkness" there.

The bag tests must follow the renames. The equipment test still expects 0.01 speedBonus only for item 4 and a 1.25 jumpMultiplier only for item 9. The debuff mapping should check fractureActive for index 3, paralysisActive for 4, the darkness object's activeSelf for 6, and curseActive as the default case. Those expectations pin down that each debuff index and equipment slot still drives the same effect under its new name.